When several requests sign users in or out at once, the shared list of online individual users can end up corrupted: users get listed twice, and a caller walking a returned list can break while others sign in. Concurrent sign-ins, sign-outs and list reads need to stay consistent.

Right now perOnlineAdd does a Contains check and then an Add on the static perlist ArrayList with no synchronisation. Two requests can both pass the check and add the same Guid twice. perOnlineDel and the two add/del methods also hand back the live perlist itself, as does getPerOnlineList. Anyone enumerating that reference while another thread mutates it hits "collection was modified". I'll lock on perlist around the check-and-add, the remove and the read. Each of them will return a Clone taken inside the lock, so callers get a snapshot they can iterate freely. I'm not using ArrayList.Synchronized because it doesn't make check-then-add atomic and doesn't protect enumeration. perOnlineCount still reads perlist.Count unlocked; I should look at whether that needs the lock too.

The same pattern exists in the company online list and in the chat manager's dictionary and queue, so those get matching locks and snapshots. A test should run many parallel adds of a fixed set of users while iterating returned lists. It should check the count rises by exactly the number of distinct users, then drops back after parallel deletes.